The print-job handler decides whether to stop monitoring a printer by comparing the result of CheckLoginError() against a bare literal 2. Nobody reading it can tell which login failure that means. The check should say by name which login error stops monitoring, so it is readable and stays in step with the codes it depends on. Behaviour must not change.

When a job arrives, the handler looks up the DevInfo for e.PrinterName. If devComInstance.CheckLoginError() returns 2, it tells the user with the ID_M_LoginErrorMonitorFail message, which has ##DEVNAME## replaced, and creates no job record. The comment only says "error code 2", so the meaning of that value lives in someone's memory. I'll compare against Form1.CERR_LOGIN_NOAUTHED and name it in the comment too. The check stays on Form1 because rs is already reached through it, so the login codes belong beside it. A separate local constant would just copy the value in another place. The same cleanup is being done elsewhere, where (int)JobType == 0 becomes eJobType.Unknown.

The named value has to equal 2 exactly, or monitoring would stop for a different login failure. I'll confirm that when I add it. I also need to find other spots that compare CheckLoginError() results to literals. A test should pin down that the no-auth code suppresses the job record and shows the message, and that other codes still go down the normal path.